Adding and deleting play lists in the station's play list grid misbehaves under Mono. A list typed into the grid's new row is lost, and the grid throws when its button is clicked. Deleting checked lists only removes the grid row, so the list and its file links stay in the data. Both should really add and remove the list in the saved data.

The grid is bound to a DataView over PlayFileList, filtered on system_name and the current sta_id. Under Mono, a row added through the grid's new row starts with empty sta_id and system_name. It therefore doesn't match the RowFilter, and the view drops it, so a later CellContentClick on that row throws. The simplest fix is to give the table's sta_id column (as a short) and its system_name column default values taken from the current station and system, set before binding. A new row then matches the filter from the moment it exists. I prefer this to handling the grid's add-row events. One thing still needs a look: the defaults stay on the shared table, so every place that binds it must reset them when the station changes.

For deletion, calling dgvPlayList.Rows.RemoveAt under Mono removes only the grid row. Instead I'll call Delete on the DataRowView behind the row (DataBoundItem), so the PlayFileList row itself goes. The list's file links should go with it, probably through the relation's cascade, and that is worth confirming. The loop must still skip the new row. Tests should cover two things. First, add a list through the grid, click its button, then Save and re-Open. Second, delete a checked list and check that neither the list nor its PlayFileRelation rows survive the reload.